Guide folder paths are built with a hard-coded backslash when a model is chosen, a problem is picked, or a file is opened or previewed. Where the directory separator is "/", as when the forms run under tests that lay out guide folders beside the program, the path does not point at the model folder. The search then fails, list entries keep their full prefix instead of showing names relative to the model folder, and opening or previewing the wrong path fails. Every brand's paths should use the platform's separator, and nothing should change on Windows.

Today each brand's model-selection handler builds a local onlyfilerun from its root (ModselN, ModselSony, ModselSam, ModselLG, ModselMOT), the selected model name and a literal "\". It searches that folder recursively and cuts the prefix from each result so the list shows names like "Mic.pdf". After the If block, the Sony, Samsung, LG and Motorola handlers assign the same string to the field onlyfilerun. The Nokia and Sony problem handlers build sourceDirectory as root, "\", model, "\", and use it both as the folder to search and as the prefix to strip.

The backslash is only a separator on Windows. Elsewhere "\" is an ordinary file-name character, so "root" + "N95\" names a folder that does not exist. The search throws, or the prefix never matches what the file system returns, so the entries keep their full paths. The same literal appears in the other partial-class files: the CurrentPath strings in the Samsung, LG and Motorola problem handlers, the Nokia keyword search, and the OnlyfileRun2 and Onlyfilerun3 prefixes that the open and preview handlers join with a list entry. If I fix only the listing, opening and previewing still break, so I have to change every one of these together.

I will swap each literal for IO.Path.DirectorySeparatorChar and keep the concatenations as they are. I am not switching to Path.Combine. These strings are compared as text with Replace, and they have to keep their trailing separator to work as prefixes. Path.Combine does not add a trailing separator, and it drops earlier parts when a later part is rooted, so I would have to re-check every strip and join site. A straight substitution changes nothing on Windows, because the property is '\' there. On other platforms the strings come out the same as the file system's own paths. I will also reword the comment that says sourceDirectory "puts \" between the root and the model, so it no longer names the literal.

On edge cases: the problem handlers put a separator after the root, and the selection handlers do not. If the root already ends in one, as in the "D:\Guide\" example, the problem handlers' path has the separator twice. The substitution keeps exactly that shape. Whether the doubled separator still matches the prefix of the paths Directory.GetFiles returns needs its own look, and I am leaving it as it is in this step. For "Select All", the field still becomes the root followed by "Select All" and a separator. The Process.Start and ImageLocation calls that use root plus list entry take the entry's separators from the file system's results, so they should work once the listing does.

The handlers that search the root directly in the "Select All" branch use Replace with the bare root and have no literal to change. I still need to check for any remaining "\" inside path strings elsewhere in the form, beyond the ones named here.

For tests, each test runs on its own STA thread with new default forms. It lays out brand folders beside the program, with paths written as "/", which the helper maps onto the real file system. A first test should pin that the model combo boxes load the folder names, for example "N95" under Nokia and "V3" under Motorola. Further tests should select a model and check that the list holds paths relative to the model folder with no root prefix. They should also pick a problem and check the same for the problem handlers, and preview an entry and check that the built path points at a file that exists.